Dragging a deformation vertex field in the inspector and releasing the mouse stores the wrong number when the application Range is not 1. This affects the Value and Range vectors of the vertex corners, on every axis. While dragging, the value is stored scaled by Range. On mouse-up, the raw control value is written instead, so the final committed value jumps. Undo also brings back an unscaled start value. After a drag ends, the stored value should match what the live edit stored, and undoing the drag should restore the properly scaled start value.

In this file each vertex vector field, such as Deformation_VertexRightTop_Range, Deformation_VertexLeftBottom_Value, Deformation_VertexLeftBottom_Range, Deformation_VertexRightBottom_Value and Deformation_VertexRightBottom_Range, has an X, Y and Z mouse-up handler. Each handler runs only when the drag-begin value for that axis differs from the current value. It then makes two SetValue calls. The first, with false, writes a vector holding the drag-begin value in that axis's slot and the current values in the other two. The second, with true, writes the fully current vector. The boolean triple passed along marks the single axis being committed. After that the handler sets the axis's ValueValidate to Valid and repaints the scene view. Every component in those vectors is the raw control value cast to float.

The mismatch is with the value-change path. That path multiplies each component by the application Range before storing. The comment in the Field_CenterPosition handler spells out the same inconsistency: with Range 2 and a Y of 3, the live handler stores 6 while mouse-up stores 3. So for the vertex fields the last write of a drag overwrites the scaled value with an unscaled one. The false-then-true pair also records an unscaled start point, so the single undo step runs between two wrong values.

My fix is to scale every component by Range in both writes of every mouse-up handler. I could instead divide in the live handler, which would make raw storage the convention. But the value-change path and the other inspectors already scale, and the Scale_Value_Initial and Field_CenterPosition_Initial mouse-up handlers are being brought in line the same way. Scaling on mouse-up keeps a single convention. I scale all three components, not only the committed axis. The axis mask may mean SetValue only applies one slot, but keeping the whole vector identical to what the live handler writes avoids depending on that detail. The unqualified Range used here needs a check: it should resolve to the same scale as ApplicationManager.Instance.Range and yield a float, so the products match the live path.

The guard comparisons on DragBeginValue against Value stay on raw control values. Multiplying both sides by the same nonzero factor does not change whether they differ, so the guards can stay as they are. If Range were ever 0, the guard would still pass on raw values, and both writes would store zero vectors. That is harmless but worth noting. When Range is 1 nothing observable changes, which is probably why this went unnoticed. The order of the two writes must stay false then true, or the start value would end up stored. The ValueValidate assignments and repaint calls are left alone.

Beyond this file, the same pattern lives in the Field_CenterPosition and Scale_Value_Initial mouse-up handlers. Those are being changed alongside, and the comment there now states that both paths store the scaled value. If the first vertex field above this region, probably the RightTop Value vector, uses the same handlers, it needs the same treatment. Any other inspector with this two-write mouse-up pattern should be checked for raw values too.

A test should set Range to 2, drag a vertex field's Y from 1 to 3, release, and assert that the stored Y is 6, equal to what the live edit stored. It should then undo once and assert the stored Y returns to 2, not 1, with the X and Z components also scaled. A Range of 1 case should confirm the stored values are unchanged from the raw ones.